Testing the ERP connection with a run context file that is missing, or that has no catalog, shows no failure on the connection screen. The screen should show the connection-failed status as a warning and never claim success, so users know to fix the file.

Today the command's Execute wraps DoStaJob(() => TestConnection()) in a catch that swallows every exception. A failure is traced inside TestConnection and goes nowhere else. With a bad file, the failure probably comes before Navireo is ever started. The finally block then calls Process.GetProcessById(procesId) outside any try, and that throws for a process that is gone or never started. That throw replaces the real error, and Execute then swallows it, so the screen is never told the test failed.

I'll drop the catch-all in Execute so a failure reaches the caller. The screen's command probably turns that into the failed status, but I still need to check that. Inside the finally, I'll wrap the lookup and the kill in one try and only trace errors, so cleanup can't mask the cause. Zakoncz keeps its own try, and the kill still checks for "navireo" in the process name. My test covers both the missing file and the file without a catalog. It asserts that ScreenStatusText is Strings.ConnectionFailed, that IsScreenWarningStatus is true, and that ScreenActionText is not Strings.ConnectionSuccess.